The tests build their AR stage (a "Camera" tagged MainCamera and an "ImageTarget") with their own helper in the shared test base. The real scene is built separately in Story, and the two have drifted apart. The test ImageTarget has no ImageTargetBehaviour, so tests run on a stage that differs from the one the story uses. I want one definition of the stage that both the scene builder and every test fixture use, so they cannot drift again.

Today World.Stage creates a Camera tagged MainCamera at (0, 0, -10) with a Camera component, then returns a bare "ImageTarget". Story.BuildScene does the same work inline. It also puts ComponentFactoryStarterBehaviour on the camera and ImageTargetBehaviour on ImageTarget. That second copy is the cause: any test staged through World.Stage gets an ImageTarget without its behaviour. I will move the staging into a public static Story.Stage. BuildScene will call it and put the starter on what it returns. Story.Stage returns the camera, because that is where the starter belongs. Returning ImageTarget, as the old helper did, would force BuildScene to look the camera up again. Every caller of the old helper in ActTests, LoaderTests, PicksTests and EffectsTests uses it as a bare statement. So the change in return value is harmless there, but any remaining caller still needs a look. Then I delete World.Stage so only one copy is left.

The visible difference for tests is that ImageTarget now carries ImageTargetBehaviour. Anything that reacts to that component during Host.Frame could probably change what these tests see, so I should check that the act, loader, picks and effects tests still pass. A test should pin the staged objects: Camera tagged MainCamera at z -10 with a Camera, and ImageTarget with ImageTargetBehaviour. While I'm in Story, SetPaths can call Root() once and reuse the result.